The GIF speed option works backwards. Choosing a faster speed produces a slower-playing GIF, and choosing a slower speed produces a faster one. Exported GIFs should play at the speed the user picked, so that 2× actually plays twice as fast as the source.

Right now the GIF export asks `VideoEditor.Frames` to sample the clip at `fps * speed` frames per source second and then plays those frames back at `fps`. The comment above the call says that at 15 fps, 2× takes 30 frames per source second. But 30 frames played at 15 fps last two seconds for each source second, so the GIF comes out at half speed. The relationship is inverted. To play faster, each source second must yield fewer frames. The sample rate should be `fps / speed`, which gives 7.5 frames per source second for 2× and 30 for half speed. I'll fix the expression and rewrite the comment so it describes the corrected numbers. I'll leave the playback rate alone, because changing the GIF delay instead would push frame delays past what viewers honour at high speeds.

Dividing by `speed` brings two things to check. First, the value must never be zero, so the speed input needs a look to confirm it is bounded. Second, `Frames` must accept fractional rates like 7.5. A test should pin down the frame counts: a 2-second clip at 15 fps should give roughly 15 frames at 2× and roughly 60 at 0.5×.